In the running build, the clan actions a player picks from another player's chat context menu do nothing: no invite window appears for the clan head, so nobody can be invited to a clan that way. The same goes for the Marriage action, and the training window never opens when a player signs in while in training. The clan invite should open the clan action window with the chosen player's nickname, send the invite on commit, and show the server's outcome. A player already in a clan must not be invited.

Today the clans scene builds the clan action window and registers it under Uis.ClanActions as an overlay, but nothing listens to the chat's context-menu actions, so the window can never open. Boot.ChatValues.MenuActions is the stream the chat publishes into. The fix is to add the launchers to the scene and point them at that stream. ClanActionsLaunchController gets the convergence registry and the menu actions. MarriageLaunchController gets the same, plus the marriage prefab. The training scene gets a TrainingLaunchController fed with the chat's JsActions. Wiring the real launchers is better than opening the window directly from the test, because the test should follow the path a player uses. The scene's Get helper reads private serialized fields only from the view's own type. Some of these launchers probably keep their fields on a base class, so the helper has to walk up the base types with DeclaredOnly until it finds the field.

For the clan tests, I sign in as hero, the clan head, and wait for the MainSquare state. Then I publish a ContextMenuAction of type ClanPlayerInvite with a User and wait until the nickname field shows the nick before I click commit. The happy path uses newbie. It should show the "Invite to the clan:" title and the message "newbie is invited to the clan.", and the clan file should gain an invite entry for newbie.

The edge case is smith, who is already in a clan. The server's error "smith is in a clan already." has to reach the player, and the clan file must hold no invite at all. Together the two cases pin down that the window relays what the server answers rather than assuming success. The marriage and training windows get their own test classes.